Picking an entry from the suggestion dropdown of the input box is unreliable. Clicking an item can put the wrong text, or none, into the box, because it uses whatever the list had selected rather than what was clicked. The click passed through after the list closes also has a native call declared with the wrong argument sizes. The control also keeps holding item containers the list no longer uses. Clicking a suggestion should insert exactly that entry and reliably pass the click through.

The item click handler already works out the clicked data item through ItemContainerGenerator.ItemFromContainer, but then fills TextBoxInput from DataList.SelectedItem. Selection may not have moved to the clicked container yet, or may be null, so the text can be stale or the call can throw. Using the computed item is the direct fix and keeps the rest of the handler, which closes PopList and releases capture, as it is. Separately, mouse_event is declared with C# long for every argument. That is 64-bit, while the Win32 function takes 32-bit DWORDs and a pointer-sized extra-info value. I will declare uint for the flags, coordinates and data, and UIntPtr for the last argument, and pass UIntPtr.Zero at the left-down call site.

In the container bookkeeping, addAlready only ever grows. Each pass adds new ListBoxItems, probably to hook them up once, but it never drops recycled or discarded ones, so it keeps references to them. Intersecting the set with the current lbitemList after the loop trims it to live containers. A test should check that clicking a non-selected item writes that item's text, and that the set shrinks after the list is repopulated.